The generated protobuf serializer does not build. Inside the loops that read repeated nested messages (ranking potentials per age, simulation steps and deltas), each entry is read with a call whose first argument is a bare null. The compiler cannot tell which typed read routine is meant. The serializer needs to compile again, and each list entry must still be read as a fresh object of the correct element type.

Each of these loops does the same thing: it opens a sub-item with StartSubItem, calls Read(null, reader), closes the sub-item with EndSubItem and adds the result to the list. ProtoSerializer probably has one Read overload per message type, each taking the existing instance and the reader. A literal null fits every overload whose first parameter is a reference type, so the call is ambiguous and will not compile. The assignment target, such as RankingSimulationConfiguration.Step obj_l, does not help, because C# does not use the return type to choose an overload.

The fix is to cast the null to the element type, for example (RankingSimulationConfiguration.Step)null. That picks the right overload and still passes null. Passing null matters: the comment says the nested Read then creates a fresh element, so repeated entries never share one instance. Passing a new object instead would also remove the ambiguity, but it changes who builds the instance. It would also go against that comment. So the cast is the smallest change that keeps the current behaviour. The same pattern appears in the other serializer files, for PlayerStatistic and Skill, and needs the same treatment. Any remaining Read(null, ...) calls should be searched for. A test should check that the project builds, and that deserializing a list with several entries gives the expected count of distinct instances of the correct type.